The code that loads config tables and assets checks whether a load succeeded by comparing its result against the success value of EResult. Different files spell that value differently: eComplete, SUCCESS, Sucess and OK all appear. Only one of these can name the real value, so the other call sites either fail to build or test against something other than success. Every caller should compare against the same correctly spelled success value, EResult.Success. Loading behaviour must not change: a successful load fills its table, and a failed load still settles the pending count.

In this part of ConfigMng, every table loader works the same way. It calls AssetMng.instance.LoadAsset with a path built from GetPathWithoutExtension plus a table name and extension. Its callback first decrements pendings. Then it checks whether y equals EResult.eComplete, and only then walks x.infoList to fill the lookup. A comment at the top explains the order: the decrement comes first so an error result still settles the count, and on failure the table stays empty after the earlier Clear. The logic is sound. The problem is the name in the check.

The same comparison is spelled four ways across the project. Here it is eComplete. Another ConfigMng partial uses Sucess, a third uses OK, and Pet uses SUCCESS. EResult can only define one of these as its success member. Every other spelling either fails to compile or, if some stray member happens to carry that name, quietly compares against the wrong value. In the second case a loader would never fill its table even though the asset arrived. I need to settle on one spelling and bring every caller into line. Success is correctly spelled, is ordinary C# casing, and is what the new PlayGameStage code already uses in its cutscene load callback, so that is the target. I still need to confirm the enum itself declares Success.

I could instead add the old spellings to EResult as aliases with the same underlying value. That would keep every call site compiling without touching them. I don't want that. It leaves four names for one meaning, invites a fifth, and can break any switch over EResult with duplicate case labels. A mechanical rename of the comparisons is larger, but every edit is the same one-token change and easy to review.

The rename must not disturb anything around the check. In every loader, pendings-- stays before the if, so a failed or missing asset still lowers the count. This matters more now. PlayGameStage.Start spins while ConfigMng.Instance.Pendings is above zero before it tells the server the scene entered and switches to MAINFIGHT. A count stuck above zero would hang scene entry. The shared helper in the other partial also keeps its null check on _callBack alongside the result test. Failure paths keep their current meaning: Pet still passes a non-success result straight to its callback, and the table loaders still leave their tables empty.

This file covers many loaders: campactivity, OpenServiceActivities, ChapterConfig, Cardrank, Taskgroup, crusade, dressSuit, crossServer, dailyReward, diamond, diamondExp, the dungeon tables, debrisConfig, Donation, DropContentConfig, draw, protectVehicle, Newdart, Devil, the Entourage tables, ItemConfig, equipImpReward and employ, plus the first loader near the top. The other ConfigMng partials and Pet get the same treatment. Beyond those, I should search the whole project for eComplete, SUCCESS, Sucess and EResult.OK so no caller is left on an old spelling. Any that remain will probably show up as build errors once the enum has a single name.

The build is the first check. It should pass with no remaining references to the old names. Beyond that, a test should load one table from a valid asset and confirm its lookup is filled. It should also feed a failing result and confirm the lookup stays empty while Pendings still drops. Finally, it should confirm Pendings returns to zero after a mixed batch of good and bad loads, so PlayGameStage.Start moves on.